Effort totals in the assessment are computed wrongly, or the calculation throws, on machines whose culture uses a decimal comma. A value such as "1.5" is misread there. Effort values must sum the same way whatever the current culture is.

In EffortEstimationFormulaCalculator, the loop over effort items adds double.Parse(effortItem.TotalEffort) to totalEffortMinutes and double.Parse(effortItem.TotalEffortHours) to totalEffortHours. Both parses use the current culture. The existing comment says these strings are written with the invariant culture. Under a culture like de-DE, "1.5" is either read with the wrong value or throws, so the totals depend on the locale. The same mismatch appears in ManualConversionCalculator's SizeEffort sum and in the SizeEffort parse in AssessmentExtensions, and I'll fix those alongside.

The writer already uses the invariant culture, so the fix belongs on the reader side. I'll pass CultureInfo.InvariantCulture to each double.Parse and update the comments. That likely means a System.Globalization using in this file, which still needs a check. Changing how the values are written would break any data already stored. A test should run under a comma-decimal culture and assert that items with "1.5" and "2.25" sum to 3.75 in both totals.